The letter-by-letter reveal coroutine in DisplayTextByLetters controls its loop with a boolean called isTrue. The name says nothing about what the flag means, so the loop is harder to read than it should be. The flag should get a name that says it tracks whether text is still being revealed. Behaviour must not change.

The coroutine turns the TextMeshPro text into a char array and takes its length as the total. It then loops while a flag called isTrue holds. On each pass it sets text.maxVisibleCharacters to a count taken from the counter. The existing comment says the modulo never wraps, because the loop stops once the count reaches the total. When visibleCount is greater than or equal to the total, the flag is cleared. The counter is incremented and the coroutine waits textDisplaySpeed seconds. The only problem is the name isTrue, which describes the flag's starting value rather than what it means.

I'm renaming it to isRevealing in its declaration, in the while condition and in the assignment that clears it. It is a local, so nothing outside the method depends on it. I'm keeping the flag instead of rewriting the loop around the visibleCount comparison, because that keeps the change free of any behaviour risk. A test only needs to confirm the reveal is unchanged: maxVisibleCharacters steps from 0 up to the total with a wait after each step, and the loop then ends.